Plain 10-digit phone numbers (a two-digit area code plus an eight-digit landline) come out wrong in the phone converter. Today 1134567890 is shown as "(01) 13456-7890", because it gets padded to 11 digits. These numbers should read naturally as "(11) 3456-7890". Other plain numbers should keep their current display.

In the plain-number branch, the converter strips spaces from the value and passes it through ZerosEsquerda(value, 11) into the textProvider mask. Every length gets padded to 11 digits. A 10-digit landline therefore gains a leading zero, and the area code shifts by one digit, giving "(01) 13456-7890" for 1134567890. The masked-text path already rebuilds 10- and 11-digit values, so only this branch needs attention.

I'll read the space-stripped string once. When its length is exactly 10, I'll format it directly as "({0}) {1}-{2}" using the first two digits, the next four, and the last four. Swapping the textProvider mask is the other option, but that provider is shared and set up with an 11-digit layout, so a direct string format is smaller and avoids touching it. Everything else still goes through the padded 11-digit mask, as before. The class summary comment also needs updating to describe this rule. Tests should pin down that 1134567890 gives "(11) 3456-7890" and that other lengths still produce their padded output.